This popup's text setup no longer compiles. The shared string-lookup call on Tables now expects a plain integer index and is no longer given a StringIndex enum value. Related files are in a similar state after recent API changes elsewhere. I want the option title, description title and OK button text to build and localize as before. Until then the whole project fails to compile.

In this file, `Tables.Instance.GetString` is called with `StringIndex` enum members directly. Those calls are in the costume branch, the rainbow-weapon branch and `LocalizingText`, which sets `_buttonName`, `_optionTitle` and `_descTitle`. The lookup probably now takes an `int` and no longer has an enum overload. C# does not convert an enum to `int` implicitly, so each of these calls fails to compile. The simplest fix that keeps behaviour the same is an explicit `(int)` cast at each call site. The enum member then maps to the same numeric index it had before.

Re-adding an enum overload on `Tables` is the other option. It would hide the change but work against whatever reason the signature moved to `int`. So I cast at the callers instead. The same cast is needed in the material-info file for `UI_Button_Location`. Other files are also adapting, for example `GetFont` now taking `LangSettings.Lang.Korean` and `PlayRouletteAni` taking an extra boolean. A test should confirm the project compiles, and that each label shows the same localized string as before for every StringIndex used here.